The chart container view model does not work today. The toggle command that is meant to show and hide the chart does nothing when invoked. The chart container presentation object is never built from the injected factory. The can-execute flag for the toggle can be set but not read back. Derived containers also cannot change how the hook's visibility is reported. Charts should toggle properly and be usable by subclasses.

Right now the constructor of ChartContainerViewModelBase takes an IChartContainerPOFactory and ignores it. Only the visibility command is created, so _chartContainerPO is never populated. OnChartVisibilityChanged has an empty body, so tapping the toggle has no effect on ChartVisible. ChangeChartVisibilityCanExecute has only a setter, which leaves bindings with nothing to read. The fix is to create the PO in the constructor through chartContainerPOFactory.Create(ChartSize), make the handler flip ChartVisible, and add a getter that returns _changeChartVisibilityCanExecute.

ChartHookVisible becomes virtual so subclasses can compute it themselves instead of relying on the protected setter. One thing to check is that ChartSize is read from the base constructor. If it is virtual or overridden, a derived class sees it before its own constructor runs, so I need to confirm that overrides return a usable value at that point. Two using directives, Utilities.Helpers and Charts.Detail, look unused and can go once I confirm nothing here depends on them. Tests should cover three things: the factory is called once with ChartSize, executing the command twice returns ChartVisible to its starting value, and the can-execute property reads back what was set.